Some spots in the chart command and point-attribute code still carry explicit casts that do nothing: casting to a type the expression already has, casting a literal zero to an enum, or casting an int sum to int. These casts make the code harder to read and should be dropped. Behaviour must not change.

In the point-attribute class I work on, the final ResolveAttribute call casts this.chart.AllSeries to PointAttributes. The call compiles the same without the cast, so the cast adds nothing. The Gallery branch compares args.nNotify against ((CommandEventNotify) 0). C# already converts the literal 0 to any enum type, so a plain 0 means the same thing. The Line branch wraps 0x7329 + args.nID2 in an int cast, which is unneeded if nID2 is already an integer. I will probably confirm that type, because a long or unsigned field would make the cast meaningful. The same cleanup applies to the other files I am touching. That covers GalleryProp and CommandId arithmetic, the IDockableBar casts on the ternaries, Command and PointAttributes casts, and the null arguments in the ConditionalAttributesCollection constructor chain.

The edge cases to check are overload resolution and constant conversion. Dropping a cast must not send a call to a different ResolveAttribute, SetBarChecked or constructor overload. With the casts gone, the two-null constructor call becomes ambiguous if another two-parameter constructor with reference-type parameters exists, so that needs a check. A ternary that mixes a bar type with null must still infer a type that fits IDockableBar. Nothing should change at runtime. The existing tests for gallery commands, the Line command ids and attribute resolution should pass unchanged, and the build should compile cleanly.